The VideoDialog script is harder to read than it needs to be. Start and Close hold the background-music controller in a variable called b1, which says nothing about what it is. Create also keeps a temporary that only gets returned on the next line, and that line is indented with tabs while the code around it uses spaces. The goal is a readability cleanup with no change in behavior.

Start looks up the BGMControl with FindObjectOfType, cancels its repeating "Check" invoke and stops the shared audio source. Close does the reverse: it plays the source again, calls Check at once and then schedules InvokeRepeating("Check", 1, 1). Both methods keep the controller in a local named b1, and that name hides what the pair of methods is doing. I'll rename it to bgm in both places so the stop and resume halves read the same. In Create, the VideoDialog local is only there to be returned, and its line is tab-indented. Returning g.GetComponent<VideoDialog>() directly drops both the extra variable and the odd indentation.

These are local renames and an inlined expression, so nothing outside the file is affected. The null check on the found controller, the order of calls in Close, the invoke timing and the SetState and Destroy calls all stay exactly as they are. No new test is needed. A quick manual check that music stops when a video opens and comes back when it closes is enough to confirm nothing moved.